The player movement script carries some clutter that the IDE flags. There is a hit variable in the grounded check that is never read, explicit integer casts on the ground layer mask, and temporary locals that only exist to be returned on the next line. I want these tidied so the code reads more directly and the warnings go away, as part of a wider style pass over the project. Grounding, jump-surface detection and desired velocity must behave exactly as they do now.

The IsGrounded getter declares a RaycastHit only to pass it as the out argument to PlayerCapsuleColliderCast, and never reads it. It also casts groundLayerMask to int there and in the OverlapBoxNonAlloc call of the jump-surface check. The desired velocity getter stores its product in desiredVelocity and then returns it. PlayerCapsuleColliderCast does the same with result from Physics.CapsuleCast. None of these steps adds meaning.

My plan is to pass an out discard in the grounded check and drop the local. I will drop the explicit casts on groundLayerMask. groundLayerMask is probably a LayerMask, whose implicit conversion to int gives the same mask value. I should confirm its declared type and the layerMask parameter type of the helper before relying on that. I will also return the desired velocity and the capsule-cast result directly. I am not changing the logic the comments describe. The getter still runs a physics query and overwrites _isGrounded on every read. The capsule radius shrink and distance padding stay the same. The jump check still only compares the overlap count against zero. The comments remain accurate, so they stay.

The edge cases are mostly about types. If groundLayerMask were a plain int or some other type, the cast removal would be a no-op or a compile error, not a silent change. The discard still satisfies the out parameter, which the helper assigns through CapsuleCast. Other files are getting similar redundancy cleanups alongside this one. A check should confirm three things are unchanged: grounded detection half a unit above ground, the jump-surface flag with zero versus one or more overlaps, and the desired velocity scaling.